The app decides between the test and production database by checking whether the Production setting is the bare number 0. That magic number is repeated across the sending, picture, view-model and database code and is easy to misread. Every place that makes this choice should compare against a named mode, with behaviour left the same.

Right now, when the data is sent, the code builds a work folder named from the user id, then TEST or PROD, then the local time to the minute. TEST is picked when Settings.Production == 0. The same test also decides whether Settings.TestDatabasePath is copied into that folder. The literal 0 carries the meaning "test mode", and the same check appears in AddPictureViewModel, in a boolean getter in another view model, and in the database service's connection getter, InitDB and Clear. I want all of them to compare against EnumProd.Przodek, so the settings type names the mode. I am not adding a helper property, because a plain comparison keeps each call site obvious.

This only works if Settings.Production is typed as EnumProd, or converts to it cleanly. Przodek probably matches the old 0 value, and I need to check that stored settings still map to the right mode. The existing comment here still says "equal to 0" and deserves a look. A test should pin down that test mode gives a TEST folder name and copies the test database file, and that any other mode gives PROD.